The rendering and map-loading code carries a lot of noise that makes it harder to read and maintain. Casts are applied to values that already have the right type, such as the vertex and triangle counts passed to the draw call. The display timeouts use a bare 10000000 with a comment explaining that it is ticks per second. A null check is written as a negated equality, and the rotation-matrix helper declares a temporary only to return it. I want this tidied so the intent reads directly, with no change to what the editor draws, when overlays fade, or how maps load.

The render loop passes `(int)object_vb_v_count[i]` and `(int)object_vb_tri_count[i]` to `DrawIndexedPrimitives`. Those arrays are probably already int, so the casts do nothing. I still need to check their declarations, because dropping the cast only compiles if that holds. Related files are being cleaned the same way. Indexing `map.spawn_objects`, `map.static_objects` and `object_bbdata` will no longer need casts to `Hashtable` and `object_bbox`, which relies on those collections being strongly typed. That part needs to be in place for the whole set to build.

The selector and OSD fade tests compare `DateTime.Now.Ticks - ...update_time.Ticks` against `visible_time * 10000000`, with a comment to explain the constant. `TimeSpan.TicksPerSecond` is the same value and names itself, so the comment shrinks to the part that still matters: the time is in seconds, and 0 shows nothing. I will make the same replacement in `UpdateSelectorVertexBuffer` so the two selector checks cannot drift apart.

There is one subtle point. `TicksPerSecond` is a long. If `selector_visible_time` or `osd_object_visible_time` is an int, the product is now computed in long instead of int. For the values likely to be used this gives the same result, and it cannot overflow. If the fields are floating point, nothing changes.

The other edits are purely about how the code is written. `!(filename == null)` becomes `filename != null`, so a null filename still produces a flat map of the requested size. In `GenerateRotationalMatrix`, the temporary `m` goes away and the helper returns `Matrix.RotationQuaternion(q)` directly. Removing the casts on float expressions, such as `(float)pos.Y * zdelta_factor`, relies on those operands already being float. If any were double, the result would stop compiling rather than silently change, so the build itself guards that.

Testing should confirm that nothing visible changes. Objects and spawn markers should draw at the same positions. The selector and OSD text should appear and expire after the same number of seconds, and a visible time of 0 should still hide them. Loading with a null filename should still give a flat map, and object rotations and picking should behave as before.